Several visible behaviours of the running game have no automated coverage, so a regression in any of them goes unnoticed. These are the news ticker, the result board, the reward titles, pause and resume, the best-distance save file, and the two cameras.

I want tests that pin down:
- the ticker's timing and scrolling, and its use of the saved player and broadcaster names;
- the interview line that follows a rival encounter;
- the contents of the result board and the delay before its buttons respond;
- the exact distance boundaries for each reward title;
- that pausing really freezes the run;
- that the save file only ever keeps the larger distance;
- how each camera follows its target.

The test class today drives whole scenes through the `Game` harness, using `Start`, `Ground`, `FramesUntil` and `game.Run` with textual commands such as "frames N", "show" and "call X.Y". It then asserts on `Game.Text`, `Game.Active`, `Game.Find` and the player's state. The neighbouring test only checks that the broadcast list mentions a rival appearing and that the player is still alive. Nothing yet checks what the ticker lines say or when they appear, what the result screen shows, or how pause, saving and cameras behave. All the new coverage fits inside this same class and uses the harness's existing vocabulary. No production code needs to change as part of this.

Several scenarios need the runner to die on demand, so I want one small helper. It sets `Stage.presentType` to "normal", `Stage.upDown` to 1 and `Stage.suddenWallInterval` to 1. Then it runs `FramesUntil(game, Player.IsDead, 300)`. This forces the next generated section to be a steep wall instead of waiting for one to happen by chance, which keeps each test deterministic. A second helper gathers the non-empty texts of Ticker0 to Ticker3, so ticker assertions can count visible lines.

For the ticker, the names are read from PlayerPrefs, probably once at initialisation. If another test in the same process has already initialised the scripts, the names would not be picked up. That is why I call `ScriptsManager.ForceInit()` right after setting "playerName" and "broadName". The test pins down that:
- nothing shows at 175 frames;
- one line mentioning the broadcaster shows by 185;
- Ticker1 moves exactly 20 units left per frame;
- the second line names the player;
- three lines are up after the filler.

A rival has appeared during that long run. So after hitting the wall, I expect EndType 3 and its interview question.

The result board test checks several things:
- the reward title and subtitle, the distance in metres, the player name and the rank line, all through "show";
- that `RetryButton` starts inactive and that calling `OnStartButtonClicked` at that point does nothing;
- that after 52 frames in total the retry, back and tweet buttons are all active;
- that a retry revives the runner, but only after a short delay;
- that `OnTitleButtonClicked` loads the Title scene.

The reward band test covers the edges: 500 still gives the lowest title, while 501 moves up a band. Likewise 10000 and 10001 straddle the top two bands. This fixes the rule as "largest bound strictly exceeded". I reload Main for each case and call `ShowAd` directly, so every case starts from a fresh scene.

For pause, I record z and `Control.distance`, run 30 frames, and require both to be unchanged. Then `OnResume` must hide the panel and let the runner move again. `OnHome` must land on Title with `Time.timeScale` back at 1. Without that last check, a frozen timescale could leak into the title scene. The controller class is spelled `GameConroller`. The reason for that spelling is unclear, but the call must match the existing name. For saving, I check the initial XML holds 0. I then lower `Stage.distance` below the saved value and save again, to prove the larger value wins. Finally I reload Main to confirm "SavedBest" reflects the saved value. The camera test checks three things:
- the suns alternate every 30 frames;
- the main camera trails the runner by 5 to 7 units at height 3;
- the title camera settles near an offset from a moved TitleRunner, within one decimal of precision.